When the server says the client version is out of date, the message box shows the wrong text. A forced update gets the optional-update wording, and an optional update gets the forced wording. Each case should show its own message, so players know whether they must update or can keep playing.

In the version check, when cmdVer.bAllowConnect is 0 the code closes the network and offers VersionUpdate or ExitGame. It still shows m_haveUpdatedSVersion, though. The branch that lets the player carry on with onGoonGame shows m_haveUpdatedVersion. The two string fields are swapped between the branches, while the buttons and callbacks are right. From the pairing, the field without the S is probably the forced-update text and m_haveUpdatedSVersion the optional one. The strings in BeforeLoad.Instance.Chinese still need a look to confirm that.

The smallest fix is to swap the two text arguments and leave the callbacks and the Close call as they are. I won't rename the fields or touch the string table, since other code may use those names. The login test for an outdated account should check that the screen contains m_haveUpdatedVersion when the update is forced and m_haveUpdatedSVersion when it is not. It should also keep checking that the account was created only in the non-forced case.